The general error status dialog checks for two special entries in the PLC's general error list: the dummy entry that only reserves a bit in the first error word, and the "user program execution error" entry. Each has two members in EnumGeneralError with different values: NotSupported and NO_GENERAL_ERROR for the dummy, UserOrLadderProgramExecutionError and USER_PROGRAM_EXECUTION_ERROR for the execution error. If a PLC type builds its list with one name while the dialog checks the other, a dummy slot can get a label, or the execution error can show twice or not at all. Each concept should have exactly one member.

The dialog walks the list returned by GetListOfGeneralErrorD8005 and keeps two counters: labelIndex for the next visible label and errorIndex for the entry's position in the list. Entries equal to NO_GENERAL_ERROR get no label, but they still take a bit, because the bit tested is errorIndex and not labelIndex. After the loop, if no entry equals USER_PROGRAM_EXECUTION_ERROR, an extra label goes in the next free slot and is driven by a nonzero word 4. A second method looks for the first USER_PROGRAM_EXECUTION_ERROR entry and fills lblUserProgramExecutionError from pPlcErrorCodes at panel index 1. All of these checks compare by enum value. The enum also has NotSupported and UserOrLadderProgramExecutionError next to the 256 and 258 members. So correct behaviour depends on every list builder picking the same spelling as the dialog, and nothing enforces that.

I could keep both pairs and test for either member at each site. That leaves the ambiguity in place and doubles every condition. Instead I keep the members that sit in the main run of the enum, NotSupported and UserOrLadderProgramExecutionError, and drop NO_GENERAL_ERROR and USER_PROGRAM_EXECUTION_ERROR. Removing them makes the compiler flag every remaining use, so nothing can quietly keep the old value. USER_EXEC_ERR at 257 is a separate member and stays as it is.

The dialog only needs its four comparisons and the matching comments switched to the kept names. The list builders in PLCTypeDependentFunctionality and anything else that used the removed members need the same change; the build will point to them. I should also check whether the numeric values 256 or 258 were ever stored or compared as raw integers anywhere, since the compiler would not catch that. After the rename, NotSupported in a D8005 list means "reserve a bit, no label". Any existing list that used NotSupported with another meaning would change how it displays, so each place that uses it is worth a look.

A test should confirm that a list such as [A, NotSupported, B] puts B on the second label while reading bit 2 (0x0004) of word 0. Entries at index 16 or higher should still leave their labels disabled. A list containing UserOrLadderProgramExecutionError should not get the extra word-4 label. It should fill lblUserProgramExecutionError from the first such entry only, even when that entry appears more than once. A list without it should still show the extra label in the slot right after the last visible flag.